The media wizard still refers to wizard-type and site-code names that the rest of the codebase has renamed. It checks `WizardType.DuplicateMasterMedia`, and its catalog-name warning reports under `SiteCode.WIZ`. The main view now opens the duplicate flow as `WizardType.Customize`, so the wizard has to recognize that value. Duplicating a master media must still create the custom media and wire up the create-media event. The name warning should report under the same site code used elsewhere for creating a media catalog.

In the wizard's page setup there are two branches. The first creates a custom media without a machine when `_wizardType == WizardType.DuplicateMasterMedia`. The second subscribes `AssignTrayAndTestChartPage_NotifyCreateNewMediaEvent` for `CreateNew` or `DuplicateMasterMedia`. The main view model now launches the duplicate flow with `WizardType.Customize`. The register logic treats `CreateNew` and `Customize` as the two "register a new media once per session" types. So the wizard's checks need to move to `Customize` as well. If only one of them moves, the duplicate path will either build no media or never receive the create-media callback. I will switch both checks, keep the existing comments, and leave the logic untouched.

The catalog-name warning in the validation method still uses `SiteCode.WIZ`. The other create-catalog paths, the media-limit error and `RegisterNewCustomMediaLogic`, now use `SiteCode.CreateMediaCatalog`, so the warning should use it too. I still need to check that no other spot in this file compares against the old wizard-type names. A test should open the wizard as `Customize` and confirm three things: a custom media exists before the tray page, the create-media event fires into the handler, and an empty `UserRegisName` shows warning MSG_0052 and returns false.